Two problems in Buff. First, when a buff's start effect prefab can't be loaded or popped from the pool, the whole setup bails out, so the buff never gets its data initialized: no lifetime timer, no events. A missing visual should only mean no visual. Second, cooldowns can stack. Restarting a cooldown while one is already running leaves the old one going, so the timing is unreliable.

Right now the start-effect branch loads the prefab via Resources.Load and then pops a pooled instance. It returns early if either is null. As the existing comment notes, that early return also skips InitData further down, so the lifetime timer and event processing never start. The fix is to invert the checks: only call SetBuffData when both the loaded prefab and the popped object are non-null, then fall through to InitData. I'm not touching the else branch. A buff with a missing or misconfigured effect path should still behave like a buff, just without the visual.

For cooldowns, both the event loop (when e.buffEvent.time > 0) and the public method that takes a time call StartCoroutine(CoolTimeEvent(...)) without keeping the handle. Each restart launches another independent CoolTimeEvent. Since coolTime is a single field, overlapping coroutines probably fight over it. The code already tracks lifeTimer and countTimer as Coroutine fields, so I'll follow that pattern. I'll add a coolTimer field and a small helper that stops any running one before starting a new one, and route both call sites through it. This makes a restart replace the running cooldown rather than run in parallel with it. Whether teardown paths that stop lifeTimer and countTimer should also stop coolTimer still needs a look. Tests should cover two things. A buff with a null effect path still starts its lifetime timer. Triggering the cooldown twice leaves one active timer that ends based on the second start.